Setting any property on the WM_TSSB_YTS_JH entity marks the object as modified, but nothing reports which column changed. Anything listening for changes, such as data-bound grids, PropertyChanged handlers or per-column change tracking, can only tell that the entity is dirty and has to treat every field as suspect. Each property setter on this entity should report its own property name when it marks the entity modified, with that name matching the property exactly. The other generated entity classes are getting the same treatment, so this one should behave the same way.

Every setter in this class writes straight into the `_usedDataWM_TSSB_YTS_JH` holder and then calls the parameterless `SetModifiedState()`. There is no equality check here, unlike the entity classes that compare `_entityData.x != value` or `_current.x != value` first. So any assignment marks the entity modified, even one that stores the same value again. The call carries no column information. Whatever `SetModifiedState` does downstream, it cannot say which property was touched.

That missing name is the whole problem. A listener sees a change but not its location, so it has to refresh everything or ignore the event. Every call site already knows which property it belongs to, so the fix is to pass that name in. In one of the related classes, a comment says the named `SetModifiedState` marks the change and reports it through PropertyChanged and ColumnChanged. The overload probably lives in a shared base. Before relying on it here, I still need to check that this class's base actually has a `SetModifiedState(string)` and that it raises those events.

I'll pass plain string literals, such as `SetModifiedState("adder")` and `SetModifiedState("pzSl")`. I could instead use a caller-member-name attribute on the base method, or route through column-enum calls like the `OnColumnChanging(WM_TSSB_CK_FKColumn.…)` calls another class uses. Literals keep this file consistent with the other entity classes in the same change set. They also avoid depending on newer compiler features in generated code. The enum route is not a good fit, because the enum member names differ in case from the properties: `Hgqydm` and `Sbny` in the enum, against the `hgqydm` and `sbny` properties. PropertyChanged consumers match on the property name, so the literal has to be the property name exactly.

Case is the edge case I need to watch. `pzSl` has a capital S while its neighbours are all lower case, and names like `jldw_mc`, `tztslx_mc`, `fk_hzb_id` and `sb_hzb_id` contain underscores that are easy to mistype. The `id` setter matters too. Its comment notes that CompareTo, GetHashCode and GetOriginalEntity use the current value. Reporting a change to `id` should tell binders that the key moved, and this change does nothing else to that behaviour. The nullable dates `kprq`, `shrq` and `fkrq` need no special handling, because the name is reported the same way whether the value is null or not. Because there is no equality guard in this class, assigning an unchanged value will now raise a named notification. That is worth knowing when writing tests.

Beyond this class, the other generated entities need the same treatment, and some of them are already being done. One of them also had empty `ColumnChanging` and `ColumnChanged` event accessors that are now wired to a handler store. I should check whether this entity's events are real or still empty stubs. If they are stubs, the names I pass would reach PropertyChanged at best, and would never reach column listeners.

A test should subscribe to PropertyChanged, and to ColumnChanged if this class exposes it. It should then set each public property once and check that exactly the expected name arrives, including `pzSl` with its capital letter. It should confirm the entity reports itself as modified afterwards. It should also cover assigning the current value again, so that the test records how this unguarded class behaves instead of assuming it matches the guarded classes.